The nested Builder and Json classes of PluginSettings use backing fields that are never declared. Builder relies on `plugins` and Json on `hkw`, so the types cannot compile. Both classes need these fields so that building and JSON deserialization of plugin settings work again.

PluginSettings.Builder and PluginSettings.Json are partial classes. Their other parts probably read and write fields that exist in no declaration. The builder keeps an accumulating list of plugins. The Json holder keeps whatever list Jackson fills in. The same gap appears across the sibling config types (RouteTrip, TypeConstraint, RouteHeader and others), and they get the same fix. The pattern there is consistent: builders hold a Guava ImmutableList.Builder, and Json holders hold a plain java.util.List. I follow it here by adding `plugins` as an ImmutableList.Builder and `hkw` as a java.util.List. Each is internal, under a "Fields (declared nowhere else)" comment.

I keep the unclear name `hkw` because existing code presumably refers to it. Renaming it would mean touching every use. The fields must not appear in any other partial part, or the compiler reports a duplicate definition, so I need to check that. The builder list probably starts in the constructor. A test should build PluginSettings with several plugins and round-trip JSON with and without the plugins property.